The trade view models marshal web-callback results onto the UI thread through Application.Current.Dispatcher. That ties them to a live WPF Application, so they fail or do nothing when no Application exists, as in the test host. In the stop-order add flow, the refresh of the trade window after a successful add also reaches into the window service and casts to a window interface. Results should still reach the UI thread, and the trade window's positions and untriggered stop orders should still be re-queried after a stop order is added, without any of this depending on a WPF Application instance.

Right now OnAddBack posts its work through Application.Current.Dispatcher. On success it calls TradeApi.uiService.CreateOrGetWindow with tradeMainWindowName, casts the result to IWindow, takes its ViewModel as TradeViewModel, and calls QryPosInfo(1) and QueryStopOrderNotTrigger on the right-hand view model. Under a test harness Application.Current is probably null, so the callback throws before anything runs. The window lookup also drags in the UI service and the IWindow interface just to get at a view model.

I'm switching every dispatch in these trade view models to ServiceManager.MainDispatcher.BeginInvoke with VDispatcherPriority.Normal, which is why System.Windows.Threading replaces System.Windows in the usings. The error-reporting helper also needs its null check and its CheckAccess call moved from Application.Current to that dispatcher. Files that still use other System.Windows types keep that using and add the threading one. For the refresh, TradeCommon.GetTradeViewModel already gives me the trade view model, so I pull the two queries into a small static RefreshTradeWindow and drop the IWindow import. A comment should say why positions are re-queried too: positions carry the stop counts. The error path, which sets ErrorInfo and returns, and the CloseAction on success stay the same. If no trade view model exists, the refresh is skipped and the dialog still closes.

A test should run with a main dispatcher set up but no WPF Application. It should add a stop order against a local site and assert two things: the position query and the untriggered stop-order query both fire, and an error reply sets ErrorInfo without closing the dialog.